On the purchase form, two values carry over wrongly. First, switching the party account leaves the discount, closing balance and credit limit from the previously selected account whenever the new account has those fields empty. Second, the item group dropdown always ends up showing "--ALL--" after loading, even when a specific group should be preselected. Both should reflect the current account and the configured group.

When an account is picked, the handler fills Discount, ClosingBal and CreaditLimit from AD_Discount and the matching fields, but only when each one is non-null and non-empty. Nothing resets these values beforehand, so an account with a blank field silently inherits the previous account's figure. That feeds wrong discount and credit checks. The simplest fix is to zero all three just before the conditional reads. Adding else branches to each if would also work, but it spreads the same reset over three places. Zero is the natural "no value" here, since the fields are doubles.

In the group-loading code, the loop adds each item group and sets cmbGroup.Text to the matching entry. After the loop, Text is then forced to Items[0], which is probably "--ALL--". That undoes whatever the loop picked. I'll move that default so it is set before the loop, where it becomes a fallback that a match inside the loop can override. Setting Text to Items[0] before the loop assumes Items[0] already exists at that point, which I should confirm. Tests should cover two cases. Selecting account A with a discount and then account B with blank fields should give zero. A configured group should stay selected, while the default stays "--ALL--" when no group matches.